The tile grid does not track how many columns its layout uses, so code that depends on the column count (such as keyboard navigation between rows) behaves wrongly. Separately, selecting a tile whose cached control is not a Panel breaks the scroll-into-view logic. Both should work for any tile layout.

The layout pass packs tiles into rows. When the next tile would overflow, it appends a trailing scaling cell and commits the row to outerLayout. Leftover tiles go into a final row, which gets a filler only when it is the single row and more than 50 pixels remain. Nothing records the resulting column count. I want m_columnCount set from the first committed row. When the first row is closed by overflow, its count already includes the scaling cell. When all tiles fit in one row and that row is handled as leftovers, I use row.Count + 1 to account for the trailing cell I expect. I need to check that this branch really appends exactly one extra cell. Later rows share the first row's columns, so I don't update the count for them.

In the selection path, m_controlCache[newSelected] is cast to Panel with "as". Any other control type comes back as null, and the scroll calculation then fails. The scroll only needs bounds, so holding it as a plain Control is enough. Tests should cover the column count for a multi-row layout and for a single-row layout, and selecting a tile whose control is not a Panel.